When I switch between bike programs offline, the sensor gain slider sometimes shows the wrong value. If I select a program whose motor limits the gain to 90 and then select one whose motor allows 120, a stored gain of 150 shows as 90 instead of 120. The limit for the newly selected program's motor should decide where an out-of-range gain is pinned, not the limit left over from the previous program. Separately, the progress dialog shown while writing settings to the device should be released once it has closed, not left behind after each write.

When a program is selected, the panel sets TrackBarSensorGain.Value first. It starts at Minimum, takes the stored SensorGain if it is at least Minimum and below Maximum, and otherwise pins to Maximum when the gain is at or above it. Only after that, and only when _Controller.IsConnected() is false, does it set Maximum: 120, or 90 for an "HG_Sinus" motor. So the value is clamped against whatever Maximum the previous program left on the slider. Going from an HG_Sinus program to another motor pins a gain of 150 to 90. Raising Maximum to 120 afterwards does not move the value back up.

The fix is to set the limit first and then place the value. I keep the clamping checks as they are, so a gain exactly equal to the new Maximum still lands on Maximum. In the connected case the block is skipped, and Maximum is probably whatever Connected() set earlier. That path is unaffected by the reorder, but it still needs a look to confirm Connected() always runs before a program is selected. Going the other way, from 120 down to 90, lowering Maximum first means the value is computed against 90 directly. That is correct and does not depend on how the slider treats a value above its new Maximum.

For the progress form, a form shown with ShowDialog is not disposed when it closes. So each write leaves a FormVoortgang instance holding its handles. I dispose it right after ShowDialog returns, before the device settings are read back and compared. A test should select an HG_Sinus program, then a program on another motor with a stored gain of 150, and assert the slider reads 120.